The capture program has its portal address and its hot folder path written directly into the code, the latter as a fixed C:\WELNOZO\Desktop path. Both should come from configurable settings so other installations work. The login answer should also be readable by its fields without casting.

Right now `global` holds `gsExternalBaseURL` as a literal portal address. The code that copies files hands them to a fixed `C:\WELNOZO\Desktop\WELNOZO-HotFolder\` path, while `gsDirHotFolder` starts out unset. `gobjLogin` is typed as `object`, so reading `.Error` or `.Usuario.CodUsuario` from the login answer means a cast or reflection. My plan is to read the base URL from `Properties.Settings.Default.ExternalBaseURL`. I'll give `gsDirHotFolder` a default built with `Path.Combine` from `Settings.Default.DirWelnozo` plus "WELNOZO-HotFolder", ending in a directory separator, because callers append the filename directly. That copy site then uses `global.gsDirHotFolder`. I'll make `gobjLogin` `dynamic` so the login form and the tests can read the answer's fields as they are.

Both settings still have to exist in the settings file. The URL value must keep its trailing slash, as the comment on `gsExternalBaseURL` requires. Both statics are initialised from settings but are neither readonly nor const, so they stay writable. That lets tests point them at a loopback server and at temp folders. A test should check that a file copied at startup lands in `gsDirHotFolder`, and that login works against whatever `gsExternalBaseURL` is set to.